Calling DataPortal.Create for an EmployeeEdit without criteria yields nothing usable. Callers get no ready-to-edit employee. A new employee should come with its own id and a new private person, and that person should already have its own address and identity card.

EmployeeEditFactory currently documents its update path, which dispatches on CSLA state (deleted, new or dirty). It has no parameterless Create, so a criteria-less DataPortal.Create for EmployeeEdit has nothing to route to. The tax payer factories are getting the same kind of method, and PrivatePersonEditFactory is getting a parameterless Create that returns an empty PrivatePersonEdit. That lets me build the person graph through the data portal instead of newing child objects directly.

I mark the method RunLocal because it only builds objects in memory and needs no database round trip. I load the employee's Id with LoadProperty, which is probably meant to keep it off the dirty and rule path. I give the private person, the AddressEdit and the CertificateEdit fresh Guid ids through their setters, then attach the address and identity card to the person. This follows the SelfEmployedTaxPayer variant but leaves out SubjectId, since the employee has no subject id to share. A test should check that all four ids are distinct, non-empty GUIDs and that the address and identity card are present.